In GainEffectIcon, the field that accumulates time during the icon's flight is named `deltatime`. That is easy to confuse with Unity's per-frame `Time.deltaTime`, which makes the Bezier progress and destroy logic harder to read. Rename it to say it holds total time since the flight began, with no change in behaviour.

In `Update`, while `start` is true, the field `deltatime` has `Time.deltaTime` added to it each frame. It is then divided by `DurationTime` to get the progress of the quadratic Bezier flight, and compared against `DurationTime` to decide when to destroy the object. So it is a running total, not a per-frame delta. Reading `deltatime += Time.deltaTime` next to `deltatime/DurationTime` suggests a frame-time ratio, which is misleading. I'll rename it `elapsedTime`, a descriptive name that matches the kind of cleanup going on in `CloudManager`. I'm not restructuring anything, because the point is clarity only.

The rename has to cover the declaration, the accumulation, the progress calculation and the `DurationTime < elapsedTime` check. The strict comparison and the possible one-frame overshoot past the target stay exactly as they are. If the field is reset or read anywhere else in the file, that needs a look too. Since the field is private, nothing outside the class should break. A test would pin down that progress and the destroy timing are unchanged after the rename.